When a frame throws while the host runs the game from commands, the host dies and the session is lost. It should log the error and keep running. Separately, "press" should pick only buttons whose image is shown. Today same-named hidden buttons get counted, so the index lands on the wrong one.

Right now Frame calls Engine.RunFrame with the elapsed time and then updates lastFrame. Any exception out of a script's update escapes the frame and ends the whole host loop. Scripts are often invoked by reflection, so the useful message tends to be on the InnerException. I want to catch the exception around the RunFrame call and print "error: " with the inner message, falling back to the outer one. lastFrame still advances afterwards, so the next delta does not include the failed frame.

In the "press" command the host finds buttons by name and takes the Nth with ElementAt. Several layers probably hold buttons with the same name. Buttons that are not shown still count, so "press X 1" can hit an invisible one. Filtering on b.image.enabled keeps only shown buttons. A button with no image would probably throw a null error, so that case needs a check. A test should press a name that exists both hidden and shown and confirm the shown one reacts. A second test should make a frame throw and confirm the host prints the error and keeps going.